The homing missile's steering code keeps its target rotation in a variable of type object that starts as null. Every Slerp call then has to cast it back to a Quaternion. The code should use the real type so it reads clearly and avoids boxing. Tracking behaviour must not change.

In TurrentMissle the tracking branch declares rotation as an object set to null. Later it assigns Quaternion.LookRotation(direction) to it and passes it to Quaternion.Slerp with a (Quaternion) cast. That boxes a value type on every update and hides what the variable holds. Other scripts in the project are getting the same tidy-up: redundant (bool) casts on Unity objects and (System.Array) casts before .Length are being dropped. This is the same kind of fix. I'll declare rotation as a Quaternion and drop the cast.

One edge case: the variable is now an unassigned value type. The compiler only accepts that if every read comes after an assignment. Its only use is inside the cantrack and TimeBeforeTracking block, straight after LookRotation, so I expect it to compile. I should still confirm nothing else reads it in code I'm not editing. A check should show the missile still waits TimeBeforeTracking, then turns toward its target. It should use MaxTurnSpeed inside 5 units.